Three operations on CcBoundingBox give wrong results. Rotating a box only moves its min and max corners, so the result can be thinner than the rotated box. A unit box turned 45 degrees about its centre line should be √2 wide in X, but it is not. Transforming a box by a matrix has the same flaw for anything beyond translation or axis scaling. Intersecting two disjoint boxes returns the gap between them instead of an empty result. Callers use these boxes for containment and culling, so the boxes must enclose the actual geometry. Disjoint boxes must intersect to an empty box.

Right now Rotate copies box.Min and box.Max, rotates each about the axis and centre, and builds a new box from the two points. Transform does the same with the matrix. The constructor sorts the coordinates, so the result is always a valid box. It is just the span of two points, though, not the bounds of the moved box. A rotation about an axis through the centre can bring the two diagonal corners close together and hide the other six. The intersection method takes the larger min and smaller max per axis. For disjoint boxes these cross, the constructor sorts them again, and the caller gets a box covering the space between the two inputs.

For Rotate and Transform I'll take all eight corners from box.GetCorners(), apply the rotation or the matrix to each in place, and build the box with the point-array constructor. That constructor probably fits bounds around the points, and the unit test already uses that form. Rotating the centre and the half-extents is an option, but it only suits rigid rotation. Eight corners handle any affine matrix, and the same loop serves both methods. For a general projective matrix the corners still bound a convex box as long as none crosses w=0. I won't try to handle that case here. The early returns for an invalid box, axis, centre or matrix stay as they are.

For the intersection I'll check after computing minPoint and maxPoint. If min exceeds max on any axis, I return Empty instead of constructing a box. The test is strict, so boxes that only touch on a face, edge or point still give a degenerate but real box. That seems right, because they do share those points. The existing Unset return for invalid inputs comes first and is unchanged. The comments in all three places now describe the wrong behaviour, so I'll rewrite them.

For tests, the key case is a unit box rotated π/4 about the Z axis through (0.5, 0.5, 0). Its Diagonal.X should be √2 within a tight tolerance. The old code would give a much smaller width. An intersection test of two separated boxes should expect Empty. A touching pair should expect a non-empty degenerate box.